The Zendesk plugin's install date is moving out of its own state table into a host setting that stays in place when the plugin is uninstalled. ZendeskServiceTests still backdates that date through IZendeskStateService. It must seed it where the plugin now reads it, so the expired-trial test keeps exercising the real path.

Right now the test that checks `RunAsync` refuses to sync once the trial has lapsed backdates the install date by calling `IZendeskStateService.SetAsync` with `TestDataPlugin.InstalledOnState` for store 0. `TestDataPlugin` is dropping its dependency on the state service. It will read and write the date as a host setting under `TestDataPlugin.InstalledOnSetting`, and `InstalledOnState` goes away. So this call would no longer compile, and even if it did, it would no longer affect the date the plugin reads.

The simplest fix is to resolve `ISettingService` from `_host` and call `SetSettingAsync(TestDataPlugin.InstalledOnSetting, ...)` with the same backdated value. That means adding a using for `Nop.Services.Configuration`. Writing to the setting store directly mirrors what `GetInstalledOnAsync` reads, and it matches how `LicenseTests` now seeds the value, so the two suites agree. The assertion stays as it is: the single error must contain "expired". That pins down that the service reads the date from the new location. How the date behaves across uninstall is covered in `LicenseTests`, not here.